In the event daily leaderboard, the selected day is kept across scene reloads. If the list of past days becomes shorter than the remembered selection, that selection points past the end. When the remembered day no longer exists, the screen should fall back to the latest day.

currentResult is static, so it survives scene reloads. Its comment says a negative value selects the latest day and that it is never reset to fit a shorter list. In the block where n past days exist, only currentResult < 0 is replaced with n - 1. A value at or above n is kept as is. That probably leads to an out-of-range index or an empty view wherever the code reads the days list by currentResult. I'm extending the same check to currentResult >= n, so both invalid cases land on the latest day and the existing fallback stays in one place. Clamping to n - 1 would give the same result here. I'm also rewriting the comment so it no longer says the value is never reset.

When n is 0, the value is left alone, which is fine because nothing gets indexed. A test should set currentResult to n, and separately to something larger, then check it becomes n - 1. It should also check that a valid index, including 0, is kept.